When an object is exported and several template files match but none is chosen, the export should fail with an error that names the object's type. No output file should be written. Today it carries on without a template, which hides the problem from the user.

Inside the try block of the export routine, SelectAndLoadTemplate throws when no template file matches. It can also return null, for example when several files match and none is selected. The current code only sets fTemplateLoaded when the template is non-null. It then goes on to build typeName and a default fileName from the type name and the current time, so the export continues with no template at all. The comment should also cover the case where no file can be read, since that probably returns null too.

I want a null template to be a hard failure. So I add an else branch that throws an Exception naming obj.GetType().Name, in Russian to match the other messages. I throw at that point, before any file name or output exists, rather than checking later. That way nothing is written to disk. Whatever the surrounding try does with the exception still needs a look, to be sure it rethrows and does not swallow the error.

The test creates two empty matching templates, Pallet.xml and Pallet-2.xml, and exports a Pallet. It asserts that an Exception is thrown and that DownloadFolder stays empty.